In the rename dialog's RTTI string setter, assigning a value to a writable string property such as the alias, caption, menu alias, current column, answer or path stores the value, but the call does not clearly report success the way a read-only property clearly reports failure. Callers that set properties by index need a reliable yes or no. Every string property that actually accepts a value should report true once stored, so scripted or generic property setting on this dialog behaves predictably.

In C_Rename.RTTI_object_set_string, each index in the switch either returns false immediately for properties that cannot take a string, or assigns Value to a backing field and then breaks. The affected fields are F_Alias, F_local_caption, F_menu_alias, F_Current_column, F_how_to_handle, F_Alias_current_event, F_Answer, F_Ask_caption and F_Path. After a break, the result depends on whatever follows the switch. That is probably a default return or a call to the base class, and it still needs a look. Either way, the writable cases do not state their own result, even though the read-only cases do.

I am making each writable case return true straight after the assignment. The simpler option would be to change the code after the switch to return true. I am not doing that because any index that reaches the end for another reason, such as an unlisted index, would then report success without storing anything. With an explicit return per case, only indices that really stored the value say so.

The comment on index 73 says the path is stored exactly as given, with no trimming or separator handling. That stays true. I am only changing what gets reported, not what gets stored. I should check whether callers rely on the old result to fall back to some other path. A test should set each of these indices and check two things: the call returns true and the getter reads back the same string. It should also confirm that a read-only index such as 1 still returns false.